Calling ItemManager.Reset on its own leaves the running item in effect. Reset stops the item loops, so the active mode (double rate, piercing or spread) never gets switched off, and the turret keeps boosted damage. Reset should switch off the running item itself.

Reset currently stops the StartWaitTimer and ItemTimer coroutines and shows the empty item icon, but it does nothing to the turret. Once ItemTimer is stopped it no longer reaches the point where it ends the item, so any mode it started stays on. Today only Turret's wave-end path covers this, by calling StopRateX2, StopPiercingMode and StopSpreadMode right after Reset. Any other caller of Reset leaves the boost active.

I'll move those three stop calls into Reset, after the coroutines are stopped, through the turret's Turret component. That way every caller gets a clean reset. Then I'll delete the duplicate calls and their comment from the wave-end code in Turret. Calling all three stops is simplest, because Reset doesn't know which item is running, and the stop methods should probably be harmless when that mode isn't active. That needs a check. The test should start a wave, run past the first item cycle, call Reset and then check that turret damage is back to the normal range.